The "关机" (shutdown) button on the main window has no automated test. A regression in which the button stops invoking the system shutdown, or passes the wrong arguments, would go unnoticed. The button needs a test that confirms it runs "shutdown -h now" through sudo, without actually powering off the machine running the tests.

The existing test only checks the startup log lines. Nothing exercises the shutdown button on MainWindow. That button probably shells out to sudo, so I can't let it run for real. Production code has no seam for injecting a fake runner, and I'd rather not add one only for a test. Instead I'll put a stubs directory, four levels up from AppContext.BaseDirectory, at the front of PATH. A fake sudo there records its arguments to sudo.log. I still need to check that this stub script exists and is executable. I'll join PATH with ":", which ties the test to Unix-like hosts. KANBAN_SERVER points at a local port-9 address so the window doesn't reach a real kanban server.

In the test, I delete any stale sudo.log first. Then I call Application.Init, build the window, and find the button by label inside the window's Box child. Single() will fail loudly if the label changes or appears twice. The command likely runs asynchronously, so I'll use SpinWait.SpinUntil with a 10000 ms limit. It polls for the exact content "shutdown -h now" plus a newline, which pins the arguments. I destroy the window before the assertion so cleanup happens either way.